A returning player who has already played is now asked to choose a game mode before reaching the title screen. Back from the title then returns to that mode selector instead of asking to quit. The daily-reward tests still assume the old start and back path, so they need to follow the new flow and check it.

Today the shared setup loads MainScene, runs for a second and assumes the title screen is up. With the mode selector in front, the daily checks would be looking at the wrong screen. I'll have setup click SingleplayerButton, but only when it is active, because some setups probably never show the selector (a first-time player, for example). Then I run another second so the title settles. Clicking it every time would break those other paths.

The back-navigation test must pin down the new order. Back on the title shows AddaModeSelectorScreen, and only the next Back brings up ClosePopUp, then the existing closing step follows. In the test that counts notifications and modeSelector, the final Back expecting ClosePopUp no longer holds, since that press now lands on the selector. I'll end that test at the assertion that ClosePopUp is not active and leave the quit prompt to the dedicated back test.